The link-crawling routine in the image search module is hard to follow because some of its local names say nothing about what they hold. The collection of anchor-tag matches is called `mccc`, and the caught exception is called `izx`. Anyone reading or extending the crawler has to work out what these are each time. Please give them descriptive names so the method reads clearly. Behaviour must not change: the same links and images get reported, hrefs are resolved the same way, and errors propagate exactly as they do now.

The method runs a case-insensitive regex for `<a[^>]+>` tags over `webstr` and stores the match collection in `mccc`. It then puts `mccc.Count` into the status message on `ReportModel.DoMesssage`. It loops over `mccc`, pulling a double-quoted href from each tag first and falling back to a single-quoted one. When a double-quoted href is found, it passes `matchedUris[0].Value` to `FenXinHtml`. The catch block names its exception `izx` and rethrows it. Neither name tells a reader anything, and this is a purely readability-driven rename.

I'm renaming `mccc` to `linkList`, which matches what it holds: every anchor tag on the page. `linkList` needs to replace `mccc` in five places, so no reference is left on the old name. Those are the declaration, the format call, the loop bound, and the two per-tag href matches. The exception variable becomes the conventional `ex`. I considered switching `throw izx;` to a bare `throw;` to keep the original stack trace. That would change behaviour, though, and this change promises none, so the rethrow keeps its current form under the new name. Other odd names nearby, such as `iamegList`, `FenXinHtml` and `DoMesssage`, I'm leaving alone. The image list and the method probably have callers or uses elsewhere, and the property belongs to `ReportModel`, so renaming those needs a wider look first.

Since these are local variables, nothing outside the method depends on them, and the compiler will flag any reference I miss. A test would only need to pin down that output stays the same. The same link count should appear in the "含链接{0}个,图片{1}个" message, double-quoted hrefs should still be preferred, and exceptions should still escape the method.